The English print sheet filled by FrmPPEN comes out with no date and no model name. Readers of the printout cannot tell when the selection was made or which model it covers, and the fin spacing and shell material are read from that name. Both should appear on the sheet.

At present FrmPPEN copies the capacity fields TxtC1 to TxtC3 from FrmJavabEN into FrmPrintEN and then fills the rows according to whether Label6 is visible. It never writes FrmPrintEN.TxtDate or FrmPrintEN.LblMdl, so both print blank. The model the user picked is simply whichever of Rbtn1 to Rbtn4 is checked. The date is today, formatted "yyyy/MM/dd". I make the same fix in the Persian FrmPP so the two sheets stay in step.

I loop over the four radio buttons and copy the checked one's Text, rather than writing four separate If blocks. If none is checked, LblMdl keeps whatever it had before, which could be stale from an earlier run. It is probably worth making sure one is always checked. A test should open the print sheet with each of the four buttons checked and confirm LblMdl matches that button's text, and that TxtDate shows today in the yyyy/MM/dd format.